The sprite direction mirroring in AtlasAnimationClip uses unreadable enum names such as Direc123, Direct41, Direc321 and Direct21. This makes it hard to see which facing copies which. The enum members should carry self-describing names like Left_Up and Right_Up, so the mapping reads correctly at a glance.

Right now the method fills three slots of _directionFrames by sharing the frames of three other slots. As the comment says, these are the same AvatarFrames instance, not a copy. The targets are Direc123, Direc321 and Direc21, and the sources are Direct41, Direct21 and Direct321. Nothing in those names says which slot is a left or right facing. Direc21 and Direct21 also look almost alike, which makes a slip easy to miss. The intent is that each left-facing slot reuses the matching right-facing frames. Left_Up takes Right_Up, Left takes Right, and Left_Down takes Right_Down.

I am renaming the SpriteDirectionIndex members themselves. Adding a comment at each use would not help, because every other use of the enum probably has the same problem. Each rename has to keep the member's integer value, since the values index the array. Other files that reference the old names probably need updating too. A test should check that each left slot is the very same instance as its right counterpart, and that the other slots are untouched.